The On.HookEvents.Terraria.Main hook surface exposes constructor hook delegates for the LoadWingsEventArgs event-args type and for its nested OriginalMethodDelegate. These are generated helpers, not real hook points for mod authors. They add clutter and extra public API that must be kept stable without giving any value. The wanted outcome is that these unneeded entries are no longer published, while the real hook points, such as the ones for LoadHairEventArgs, stay available.

Right now Main.LoadWingsEventArgs in the On namespace declares orig_ctor and hook_ctor for the event-args constructor. It also has a nested OriginalMethodDelegate class with its own orig_ctor taking self, an object and a native method pointer. All of them carry EditorBrowsable Never. The comment says they stay public because public hook signatures use them as parameter types. If nothing hooks the LoadWingsEventArgs constructor, that reason is gone and the declarations are dead weight. Hiding them harder is not the goal. They should not exist at all, so I am taking out the whole LoadWingsEventArgs partial class from this file rather than trimming members one by one.

The same cleanup runs across sibling files: delegate hook_ or orig_ declarations under DoDraw_DrawNPCsOverTilesEventArgs, DrawGoreEventArgs and Initialize_TileAndNPCData1EventArgs are being dropped too. Before removing these, I still need to search the project for any reference to LoadWingsEventArgs.orig_ctor, hook_ctor, or the nested OriginalMethodDelegate.orig_ctor. One might be an event handler type or a detour registration, and leaving it would break the build. A compile of the whole solution is the key check. A test should confirm that the LoadHairEventArgs hooks and the other remaining hooks still resolve.